The VBox setup view model can't be extended or reused by other code. Its EEPROM byte snapshot is only reachable from inside the class hierarchy, and the VCI helper's constructor now takes an extra argument. Other parts of the project need to read the current EEPROM bytes directly and to add behaviour to the view model, without touching this file.

ViewModel derives from MelmevoGpsModule. It builds its EEPROM snapshot in a protected override of GetEepromDataAsByteList, which serialises Model.eeprom through StructureFunctions.StructureToByteArray. The only caller I can see is the save path, which passes the array to MelmevoSettingsFiles.Save. In the constructor it creates a VbMicroVci from UnitType, the VciEnabled flag (170 means enabled) and InternalVci. The VbMicroVci constructor now has a fourth parameter. This module has nothing meaningful to pass for it, so I pass null, which probably matches what the new parameter treats as "none".

I'm making the class partial so another file can hold the extra members. That avoids growing this already long file. I'm also raising the override to public so outside callers can get the bytes. C# won't let an override change the base member's accessibility, so the declaration in MelmevoGpsModule has to become public too. Every other module that overrides it needs the same change. A test should confirm that the public call returns the same bytes the save path writes, and that constructing the view model with the null argument still maps VciEnabled to IsEnabled correctly.